The continuous-shift check in CheckTokenAssignShift is hard to follow because its locals have meaningless names: arrayone, tempshiftcheck, ln and ln1. Anyone reviewing why a token assignment is refused as a continuous shift has to decode what each one holds before they can reason about the rule. Please give these variables names that say what they hold, so the method reads as the rule it enforces. The method's behaviour and its "No" result for continuous shifts must stay exactly as they are. This is a readability cleanup only.

CheckTokenAssignShift builds a string of shift IDs. It takes the previous day's tokens, then the current day's tokens, substituting currentShiftID at the position where the counter equals it, then the next day's tokens. When that string is longer than three characters, the method takes two overlapping three-character windows: the first starting at index 0, the second at index 1. Each window is compared against the three rotations "123", "231" and "312". If the first window matches, a flag is set. If that flag is set and the second window also matches, a second flag is set. When both flags are set, the result becomes "No". The logic is understandable, but the names hide it. arrayone is really the set of continuous shift patterns, tempshiftcheck is the concatenated shift sequence, and ln and ln1 record whether the first and second runs were found.

I want to rename only those four locals: continuousShifts, shiftSequence, firstRunFound and secondRunFound. I could also rewrite the three-way equality checks as a Contains call or turn the int flags into bools. Either would change the shape of the conditions, though, and that invites subtle differences in review. Keeping the same comparisons and the same 0/1 ints makes this a pure rename that is easy to verify line by line. shiftcheckone and shiftchecktwo are already somewhat descriptive, so I'll leave them alone to keep the change small. I'll also keep the existing trailing comment on the sequence variable.

Edge cases don't shift, because nothing semantic changes. When the sequence has three or fewer characters, both windows stay empty, neither matches, and the result stays at its initial empty string unless later code sets it. Substring(1, 3) still needs at least four characters, and the existing Length > 3 guard provides that. Every use of each renamed variable has to be updated consistently: the three foreach loops that append to the sequence, the two Substring calls, both pattern comparisons and the final combined check. A missed one would fail to compile, which is a useful safety net. These are method locals, so nothing outside the method should reference them, though a quick search wouldn't hurt.

For tests, the behaviour worth pinning is the outcome for representative sequences, run before and after the rename. A sequence like "1231" has both windows matching rotations and should return "No". A sequence where only the first window matches, such as "1233", should not return "No" from this check. Sequences of length three or less should leave the result untouched by this block.